The serial receive code in the scanner processing class keeps a field called `bufferFlag`, but it is really the count of bytes collected so far in `dataBuffer`. It is the write index and the length of each completed frame. The name reads like a boolean and makes the framing logic harder to follow, especially next to the real flag `bufferZero`. The send methods also carry small bits of noise, such as an interpolated string with nothing to interpolate and redundant string conversions. I want the code to say what it means, with no change in behaviour.

The receive loop appears twice, once in each of two reading paths, and both use the same state. `bufferZero` marks whether a frame has started. `dataBuffer` holds the bytes. `bufferFlag` is the next write position. When a byte matches `dataSuffix[0]`, the frame length is taken straight from `bufferFlag`. When the last two bytes match `readSuffix`, the length is `bufferFlag - 1`, to drop the CR already stored. After either case the buffer is cleared and the counter goes back to 0. Ordinary bytes are stored at `dataBuffer[bufferFlag]` and the counter is incremented. So the field is a length in every use, and the word "flag" misleads anyone reading the suffix arithmetic.

I'm renaming it to `bufferLength` everywhere it appears. That covers the field, every reset, both copy-length calculations, and the store-and-increment in both loops. The existing comment about the CR LF case mentions the field by name, so I'm updating it to match. The XML doc on the field already reads as "data length", which the new name now agrees with. The field looks private and unannotated, so the rename should stay inside the class. Still, I need a project-wide search for `bufferFlag` to confirm nothing else, such as reflection or a partial class, depends on it.

I'm choosing a rename over restructuring. The two loops are near duplicates, and folding them into one helper is tempting. But that would change control flow in code that handles real device traffic, and the aim here is readability only. Keeping each edit mechanical means the two copies can still be compared side by side. They stay exactly as parallel as they are now.

In the send methods there are two cleanups. `$"sendByte"` has no placeholders, so it becomes a plain literal with identical value. `Encoding.ASCII.GetBytes(data.ToString())` becomes `GetBytes(data)`, and this one needs care. It is equivalent only if `data` is a `string`, where `ToString()` returns the same instance. If `data` were a `char[]`, `GetBytes(data)` would still compile through the char-array overload. The old code would have encoded the type name, though, so behaviour would change. I need to confirm the parameter is a string before making this edit. The surrounding code sizes `sendBytes` from the data, which points that way, but I'll check the signature.

One edge case shifts slightly. If `data` is null, the old `data.ToString()` throws a NullReferenceException. `GetBytes((string)null)` throws an ArgumentNullException instead. Either way the call fails before anything is sent. But a caller that catches one specific exception type would notice the difference, so I'll look at the call sites for that. Non-ASCII characters are encoded the same way as before, since the encoding object is unchanged.

Tests should pin down that framing is unchanged for both readers. A payload ending in the `dataSuffix` byte should reach `ReceiveHandle` with exactly the bytes before the suffix. A payload ending in CR LF should reach `RequestHandle` without the CR. A CR LF split across two reads should still be detected through `lastByte`. On the send side, a test should check that the bytes written for a given string, with and without the prefix and suffix, match what the current code produces.